Importing a TPS results file breaks in two ways. The .inf file is always read as UTF-7, so accented club and athlete names come out garbled. Separately, an official record with fewer than five fields crashes the whole import. Names should decode correctly, and short official lines should load with a MIN of 0.

LoadInfFile opens the .inf file with Encoding.UTF7. That decoding is wrong for a legacy text export and mangles non-ASCII characters. The class probably already has a `_codePage` field meant to choose the file's code page, so I'll pass that to Encoding.GetEncoding instead of hard-coding UTF-7. I still need to check where `_codePage` gets set and what its default is. On .NET Core, Windows code pages also need the CodePagesEncodingProvider registered, so I should confirm that happens somewhere.

In the officials parsing, int.TryParse(parts[4], …) indexes straight into the TPSSplitter result. A line with fewer than five fields throws IndexOutOfRangeException before TryParse ever runs. The existing comment already says a missing MIN should leave 0, so I'll guard the index and pass null, which makes TryParse return false and leave 0. I'll leave parts[3] unguarded. Tests should cover a four-field official line (MIN becomes 0, no exception) and an .inf with accented names decoding correctly.